The per-element limit for the 8-byte pointer vectors (annotations, CAD references, comparers, and others) is written out as the bare literal 2305843009213693951 wherever a max size, a max count or an overflow check needs it. Across files it is even spelled with different suffixes. Nothing ties these copies together, yet comments say they must agree or sizes that pass one check could overflow in another. I want one shared definition of this limit, ulong.MaxValue / 8, used everywhere, with no change in behaviour, so that the copies cannot drift apart.

In this file there are three families of helpers: annotations, CAD refs and comparers. Each has a MaxSize function on the allocator base and a MaxCount function on the allocator, and both return 2305843009213693951UL. Each also has an allocation routine that computes _Count * 8UL up front, which may wrap. If 2305843009213693951UL < _Count, the routine asks AllocateAlignedBytes for ulong.MaxValue, so the allocator gets an impossible request rather than a wrapped, too-small block. Otherwise a byte count of 4096 or more goes to the aligned allocator. The same number is repeated nine times here, and the comment beside it has to explain what it means.

The problem is the repetition, not the arithmetic. The number is ulong.MaxValue / 8: the largest count whose size in bytes, at 8 bytes per pointer, still fits in 64 bits. Other Module1 partials repeat it too. Some write it as UL, some as uL, and some as L, which makes it a long literal compared against a ulong count. That comparison works only because the value is a positive constant. I will refer to a single named value, MaxPointerElements, from every max-size, max-count and overflow check, and update the comment so it names the constant instead of the digits. Module1 is partial, so one definition can serve all the files. I still need to decide where it lives. It should be a const ulong so the comparisons stay compile-time and keep exactly their current types. I could instead write ulong.MaxValue / 8 inline at each site. That would still leave many copies, though, and the point is a single place that the "must agree" comments can rely on.

Behaviour must not change at the boundary. A count equal to the limit gives 18446744073709551608 bytes and goes down the normal path. One more element clamps to ulong.MaxValue. The strict less-than in the allocators and the greater-or-equal in the byte-size helper in the other file have to keep those directions. So the constant must equal exactly 2305843009213693951, not ulong.MaxValue / 8 - 1 or some other rounded value. The other files that use the literal change in the same way. After that I should search for any remaining occurrences of the digits, in code or in comments.

A test should check that MaxPointerElements equals ulong.MaxValue / 8. It should check that each MaxSize and MaxCount function returns it. It should also cover the byte-size helper at the boundary: three elements give 24 bytes, the limit itself gives 18446744073709551608, and the limit plus one gives ulong.MaxValue.